The comments above the tests in LocalTests open with labels like "Job 1:", "Job 2 without an address:" or "Job 3, what the button refuses:". These numbers point to a job list that a reader of the test file cannot see, and they will go stale as soon as tests are added or moved. The same labels appear in the detail, lobby and player test files. Each comment should simply say what its test checks, starting with a capitalised sentence, so it reads on its own. The descriptions themselves stay as they are.

Each test in LocalTests carries a comment in the same form. The comment starts with "Job N" and sometimes a short qualifier, then describes the behaviour. Examples are the phone scanning the device's folder, deleting videos, Fly listing the PC's videos, the download button, and Cache listing downloads. The number groups tests by some outside outline, but the file gives no key for it. A reader gets nothing from "Job 2" that the test name and the sentence after it do not already say. The numbering is also a second ordering to keep up by hand, and it drifts whenever tests move between files or get new neighbours.

I could replace the numbers with something more descriptive, such as section headings or region markers. That would bring back the same upkeep problem in another form. The test names already say what each test covers, and the prose after the prefix stands alone. So I drop the prefix and capitalise the first remaining word: "Phone scans…", "Deleting one video…", "Fly connects…". Two comments used the prefix as part of the sentence. One is "Job 2 without an address", which becomes "Without an address: the device's search finds the PC…". The other is "Job 3, what the button refuses", which becomes "What the button refuses: a series…". These still read correctly next to the tests they describe, because their neighbours make clear that "without an address" refers to connecting to the PC and "the button" is the download button.

The same clean-up belongs in DetailTests, LobbyTests and PlayerTests, which use the identical prefix, so the convention ends up the same across the test files. I still need to search the project for any other "Job N" comments, since only these files are in front of me. I keep every wrapped second and third comment line unchanged so each description's wording stays exactly as it is.

Nothing here touches attributes, InlineData rows, assertions or any code, so behaviour cannot change. No new test is needed. The only check is that the suite still builds and passes as before.